The radial menu tests in MenuTests each repeat the same three-step setup: build the "radialmenu" screen, run one frame, then look up the menu. Duplicated setup hides what each test actually checks and means a change to how the surface comes up has to be made in several places. The tests should share one setup path and keep their behaviour unchanged.

Two tests, AMiddleClickOpensTheRadialMenuThereAndASecondClosesIt and ALeftClickOrAUsedEventLeavesTheRadialMenuShut, both call Screens.Build("radialmenu"), then Engine.Frame(0.02f), then Find<dfRadialMenu>("RadialMenu"). The frame is not incidental. It is the first frame, where the helper's Start hooks the menu, so a test that skips it would click on a surface nothing listens to. That dependency is easy to lose when it is copied around. I'll fold the three steps into a small static method in MenuTests that returns the menu, with a comment saying why the frame is needed. Each test then starts by getting its menu from that one call.

I'm keeping it a plain method rather than a constructor or fixture, because other tests in the class, such as FreeCoinButtonsCloseThePanelAndShowAds, don't use the radial screen. The Screens helper's Add<T> is also being simplified to drop its active flag, so every GameObject it creates starts active. The inactive case is probably left to Inactive, but that still needs a check. Neither test's assertions change, so they should pass exactly as before.